The ProbeType and SpectrumType enums carry many legacy alias members that share values with the canonical ones, such as RamanSpot, TransmissiveRaman, Substance and Material. We are removing those aliases so each value has a single name. Every consumer, including the ApoIdent acquisition-type reader, must use the canonical names. The goal is that the code still compiles and that each probe/spectrum combination maps to the same acquisition type as before.

ReadAcquisitionType currently tests ProbeType against RamanFiberInsert and TransmissionInsert, which are aliases of FinderInsert and FinderSDInsert. It also tests RamanSpot, TransmissiveRaman and SpotBreakDetection, which alias FinderStandard, FinderSDStandard and FinderSDSampleSpinner. For SpectrumType it uses Substance and Material, which equal SolidSpecimen and FluidSpecimen. Once the aliases leave the enums, these references no longer compile. Because each alias has exactly the value of its target, a one-to-one rename to the target name keeps the behaviour identical. Insert probes with a solid specimen still give SampleInsert, and the standard/spinner probes still give DiffuseReflectance for solids and Transflectance for fluids. Everything else falls through to the same exception or the ExtendedCustomerSpectrumFileInfo branch as before. I map by the alias's declared value, not by what the name seems to mean. For example, RamanSpot maps to FinderStandard and not to some Raman-specific member.

Other places need the same treatment: the CSV test fixture, the benchtop classes that used FinderXProbe, Dry, MasterDark and MasterWhite, and any further consumers that still need a look. Persisted files may also hold alias names as strings, so parsing should be checked. A test should write a spectrum with FinderStandard/SolidSpecimen and assert that it reads back as DiffuseReflectance. It should also cover the FinderInsert/SolidSpecimen case giving SampleInsert and the FluidSpecimen case giving Transflectance.